The DraveTro credit-note print can show serial numbers and totals that don't line up with the printed product lines. The rows get numbered through the first table returned for the transfer detail, but the report's field bindings look for a table called ProductDetail. Make the printed lines, their numbering and the totals all come from the same data.

Right now DraveTro fills dsT by calling GetResult with ssp_TransferCopyDetail4CNPrint. The rows are then numbered through dsT.Tables(0). The bindings further down look up a table named ProductDetail in dsT, and the existing comment already warns that both must be the same table. The filled table probably doesn't come back with that name, so the bindings and the numbering can point at different things. The simplest fix is to rename dsT.Tables(0) to "ProductDetail" right after the fill. The other option is to rewrite every binding and the numbering code to use a common index or name, which touches far more lines. Renaming keeps the binding strings such as ProductDetail.SiNo and ProductDetail.Amount as they are.

I still need to check whether anything else reads the table by its old name after the fill. A test should print the seeded credit note and check several things. The report's DataMember table should be named ProductDetail. SiNo should run 1, 2, 3. cellSiNo and cellAmount should bind to ProductDetail. cellTotAmt and cellTotalQty should match the line data.